Switching enemies with the switch button restarts the fight with the incoming enemy at full life. The automatic half-life switch does not do this. A button switch should keep every fighter's current life, both enemies and the player, so the two kinds of switch behave the same.

In `AiSwitch`, the button path instantiates the SwitchDialog and then sets `GameConstants.EnemySwitch` to false. The comment there says false makes the next INIT use full `lifePoints` instead of `GetHealth`. So a button switch discards the remembered health that the half-health switch relies on. I will set `EnemySwitch` to true so the restarted battle's INIT goes through `GetHealth`, as it does for the half-health switch. I will also set `ExceptPlayerSwitch` to true and `PlayerSwitch` to false so the restart is not read as a player switch, since those flags are probably left over from an earlier switch. I prefer reusing the existing half-health path over adding another special case to INIT.

For the test, I will extend the existing half-life switch test rather than write a new one. After the automatic switch, pressing "SwitchEnemy" should bring the first enemy back. It should also leave player 2's `targetLife` at 420, `Enemy2Health` at 300 and player 1 at 750. The second enemy's model should be waiting under the WaitingPlayer2 tag. The test's SwitchDialog asset probably needs to remove itself so it does not linger across these steps.